Several data-entry grids carry the same two Mono workarounds copied into each form. Mono's DataGridView raises no RowHeaderMouseClick, so each form catches MouseClick and replays the row-header click by hand. Mono's Rows.RemoveAt only takes a bound line off the grid, so each Delete handler removes it through the binding context instead. The copies have drifted apart: the one in Conciliación also moves to the clicked line, and the others do not. I want both behaviours defined once and shared by every grid, so all forms act alike on Mono and on .NET.

Each grid has a MouseClick handler in ZOrdencobro, TareasAsientos, SueldosNovedades, ZVentascarga and Conciliación. The handler does a HitTest. When the hit is a RowHeader and Mono.Runtime is present, it calls the form's RowHeaderMouseClick handler with a made-up DataGridViewCellMouseEventArgs. In ZOrdencobro that handler then selects the full row of DGV90. The Delete paths all repeat one inline line: Rows.RemoveAt when DataSource is Nothing, otherwise BindingContext(DataSource, DataMember).RemoveAt(i). That keeps bound lines leaving their data on Mono, as they do on .NET.

I'll pull both into shared helpers. QuitaLinea(grid, index) will hold the remove logic. CabeceraMono(grid) will be called from each grid's HandleCreated, next to the existing LineaNuevaMono, so that row-header clicks work on Mono without a MouseClick handler in every form. I prefer hooking at HandleCreated over keeping the per-form handlers, because LineaNuevaMono already sets a precedent there. It also means a new grid needs one call, not another pasted block. The helper should raise the grid's real RowHeaderMouseClick so the form handlers stay as they are. It must also do what only Conciliación did: make the clicked row current. It has to stay inert on .NET, or header clicks would fire twice. In SueldosNovedades, DGV and DGVN shared one MouseClick handler. I'll register both grids from DGVN's HandleCreated, though I should check that DGV's handle exists by then.

The totals recalculated after a delete, such as Lbtotal90 here, stay where they are. Tests on Mono should check that one header click selects that full row exactly once, and that Delete on a bound grid removes the row from its data source. On .NET they should check that nothing changes.